The prefab loops in the object pool and the ground tile generator call the prefab `go1`. That name tells a reader nothing, and in the tile generator it sits right next to `go`, the checkpoint object. I want the prefab variables named for what they hold, with no change in behaviour.

In ObjectPoolExtended, the loop over `m_ObjectPrefabs[m_iCurrentLevel].m_LevelSectionList` calls each section prefab `go1`. It instantiates that prefab, copies `go1.name` onto the clone because PoolObject matches by name, and then pools the clone. The GroundtileGenerator does the same thing: it picks a random entry from `m_GameObjectList` into `go1` and instantiates it at `go.transform.position` with `go1`'s rotation. It is easy to misread `go1` against `go` there. I'll rename the variable to `prefab` in the pool loop and to `tilePrefab` in the generator. Both names are local, so nothing outside these scopes needs to change.

This is a pure rename. The name restore, the buffer count and the choice of position and rotation stay exactly as they are. Every use inside each scope has to change, including the `.name` copy and the `transform.rotation` lookup, or the code won't compile. A test only needs to confirm that pooled objects still carry the prefab's name without "(Clone)" and that tiles still spawn at the checkpoint with the prefab's rotation.